When a second-level menu category has no child columns, the general view crashes with an index-out-of-range error while sending the BI page report. Empty categories should display without crashing, and reporting should simply be skipped when there is no child column to report on.

Right now, after recording the second-column play info, the code always calls BiReportInterface.ReportPageInfo. If m_isGetContentStart is set it reports a List page, and otherwise a FirstPage. Both calls index epgCatagoryDataNoteL2.child at m_l2MenuPage * m_itemNumInL2MenuPage. When the L2 node's child array is empty, that index is out of range and the whole view update aborts. The cause is simply that nothing checks the array before indexing it.

I'll put a child.Length > 0 test on both the if and the new else-if, so nothing is reported for an empty category. SetVideoPlayInfoData still runs as before. I'm not adding a fallback report for the empty case because there is no columnId to send. The guard only catches the empty array. If m_l2MenuPage * m_itemNumInL2MenuPage can be past the end of a non-empty array, it would still throw, so that probably needs a look. A test should load an L2 category with zero children under both values of m_isGetContentStart, confirm no exception and no report, and check that a non-empty category still reports as before.